The service that manages AutoCAD trusted paths can add entries, but nothing can report what every profile currently holds. When a plug-in fails to load, support has no way to see which folders each AutoCAD profile trusts, or how SECURELOAD is set, for the current user. We want a read-only report with one entry per profile. Each entry gives the registry location, the list of trusted paths, and the SECURELOAD level. The report can cover every installed release or only one named release. It must return nothing, not fail, on non-Windows systems.

Today AutoCadTrustedPathService builds a new TRUSTEDPATHS string by joining the existing entries with the trimmed new path. RestartRequired reports whether AutoCAD is running after changes. There is no read side. Diagnostics cannot show the trusted folders across releases, products and profiles, or the SECURELOAD value beside them, and both decide whether AutoCAD loads our modules.

I'll add a read method that walks HKCU under AutoCadRoot, then each release, each product, its ProfilesSubKey, each profile, and finally VariablesSubKey. I'll reuse the constants the service already has so the read and the write agree on the layout. The release filter compares names case-insensitively, and null means all releases. Any key that is missing along the way is skipped, not treated as an error. Without the OperatingSystem.IsWindows guard the Registry calls would fail on other platforms, so the method returns an empty list there. The paths are split on ';' with empty entries removed and each entry trimmed, which matches how the write side trims.

SECURELOAD can be stored as a DWORD or as a string, so I accept an int directly or parse a string. Anything else becomes null rather than a guessed default. The reported location is prefixed with "HKCU\" so it is clear in logs. I need a TrustedPathsOfProfile record with three fields: location, paths and secure-load level. Tests behind a registry seam should pin several things. The release filter must match case-insensitively. Stray semicolons and spaces must be dropped. SECURELOAD must come out as 1 whether stored as DWORD 1 or the string "1", and as null for junk. A profile with no Variables key must be skipped.